There is no way to assign charge states to the peaks of the currently selected spectrum. Peaks extracted over a compound come out with charge state 0 and keep it. Users want a command that assigns charge states, so that a singly charged ion and its isotope 1 m/z above it are labelled charge 1.

Today an extracted spectrum carries a peak list of IMsPeak items, and nothing in the command set sets their ChargeState. I want a CmdAssignChargeState command, run through app.Invoke like the other commands, that takes the selected spectrum's PeakList and assigns charges by isotope spacing. A spacing of about 1 m/z means charge 1, 0.5 m/z means charge 2, and so on. It should write into the existing peak objects rather than build a new list, because the caller already holds a reference to the spectrum's PeakList. The command also has to cope with peaks that have no isotope partner, and with there being no selected spectrum at all.

For the test I reuse the charge data folder and ExtractSpectrumOverPeakB. I force every peak's ChargeState to 0 first, so the result can't come from extraction defaults. Then I assert that peaks[1] and peaks[2], compound B's ion and its +1 isotope, both end up with charge 1.